When the host prints the screen during a level, it shows only the texts and buttons. It says nothing about where the characters are, their HP and energy, or whether doors and gates are open. Tests and players driving the game by typed lines need that state.

The screen description in Program builds a line from the root's texts, buttons, level-select pages, gadgets and slots. When there is no root view, as in a level scene, that line carries none of the game state. A test cannot check that shooting a switch opened the laser gate, or that a character lost an HP slot, without reaching into objects directly. So I am appending the level scene's own summary, LevelScene.Shown(), when root is null. It lists characters with position, filled HP slots out of all, and energy. It also lists doors, floating platforms and movable objects with their x and open, shut or gone state.

I keep the gathering inside LevelScene rather than in Program, because it knows the level objects. It returns an empty string outside a level, so menus print as before. The HP meter needs a slot prefab for filled slots to count. A test on the laser level should pin down the exact starting line and then the changed state after Bakar is hit.